The library's types, delegates, enums and the core namespace still carry the old "Torlafen" prefix, for example the tab control, the standard tab page interface, the menu toolbar and entry classes, and the property picker. We want everything to use the "Alfa" prefix instead: AlfaTabControl, AlfaStdTabPageInterface, AlfaUniEntry, the AlfaCore namespace and so on. Code that uses these types then reads consistently under the current name. Behaviour must not change. Tab selection, vetoes, ear menus, the windows menu and resource loading must work exactly as they do now, only under the new names.

The tab control is a ContainerControl. It keeps its pages as children of an inner workspace panel, mirrors them in the tabs list, and tracks selectedTab, which is -1 only while no page is selected. Its vocabulary all comes from the old prefix. It imports TorlafenCore and builds a TorlafenTCHeaderPanel and a TorlafenTabControlWorkspaceHolder. It exposes TorlafenTabBeforeActionHandler and TorlafenTabActionHandler properties for select, unselect and delete. It checks pages for TorlafenStdTabPageInterface, and it builds ear menus and the windows menu from TorlafenContextMenu, TorlafenUniEntry, TorlafenMenuManager and TorlafenMenuToolbar. Nothing in the logic is wrong. The need is purely the name: every public surface still says "Torlafen", and it should say "Alfa".

I will do a straight rename and not add aliases or forwarding shims under the old names. Keeping both would leave two spellings for every delegate and interface. Callers could then mix them, for example by implementing the old interface while the control checks for the new one. One name per type keeps the is-check in StdInterfaceByControl unambiguous. The delegate and interface declarations, the enum AlfaTabAppearanceType, AlfaUniEntry with its array and item-type enums, the property picker and the QuanoLix guid helper all move together with this file, so the code compiles as one consistent set.

Inside this control, every occurrence changes. That covers field and local declarations, the delegate types used in the constructor subscriptions to header.ButtonDown and header.TabDelete, and the handler fields beforeSelect through delete. It also covers the calls to AlfaFocusUtil.FocusInSubcontrols in both delete paths, the menu callbacks SaveMenuResponce, CloseMenuResponse and OnWindowMenu, and AttachToMenuToolbar. Logic, ordering and conditions stay exactly as they are. The Save entry still takes menuImageList.Images[0], the window menu still tags each entry with its page, and the veto semantics stay untouched.

Two spots are not simple type references. InitializeComponent creates a ResourceManager from typeof the control. Once the class is AlfaTabControl, the manifest lookup follows the new type name, so the embedded resources that fill tabControlButtons and menuImageList probably need their resource file renamed to match. Otherwise the images fail to load at runtime even though everything compiles. The same holds for the property picker's ComponentResourceManager. Second, the control sets this.Name to the string "TorlafenTabControl". I update that literal so it agrees with the class. Some comments, such as the designer header comment in this file and the summary comments in the picker, still say Torlafen. They are harmless, but I may tidy them.

Other code still needs a look. Anything outside these files that implements the page interface, subscribes to the tab delegates, or imports TorlafenCore will stop compiling until it is renamed too. Designer files that serialize type names, and any reflection or configuration that refers to types by string, would not break at compile time, so I need to search for them explicitly. Fully qualified references such as QuanoLix.TorlafenGuid also have to follow.

A test should pin down that behaviour survives the rename. Constructing an AlfaTabControl should load its image lists without a missing-resource error, and its Name should be "AlfaTabControl". A page implementing AlfaStdTabPageInterface should get Activate and Deactivate calls on selection changes. Its Close returning false should veto deletion. A right-click should produce a context menu with the page's entries, plus Save and Close when NeedStandartEarMenupart is true. A before-select handler setting bAllow to false should still cancel selection.